The slab-from-type components no longer build against the updated IFC type API. It no longer offers the material-layer-set shortcut or the Thickness property. The slab offset still has to come from the type's layer-set thickness, so that slabs sit at the correct depth below the outline.

Right now this component reads the slab type's layer set through type.MaterialLayerSet() and negates mls.Thickness to get dZ. A 0.2 thick set gives -0.2, and a type with no layer set gives 0. The IFC library has reworked its material access. MaterialSelect is now a method rather than a settable property, assignment goes through SetMaterial, and thickness is read with getThickness(). So these calls no longer resolve. I'll take type.MaterialSelect() and cast it with "as IfcMaterialLayerSet". A type whose material is something else, or is missing, then falls into the existing null branch and keeps a zero offset. A hard cast could throw on those types, so I'm not using one.

The sibling slab component needs the same edit. So do the places that read MaterialSelect.StepId or mTotalThickness, and the mass types that assign MaterialSelect. A test should check that a 0.3 layer-set type gives dZ of -0.3, and that a type with no layer set gives 0.